Layer size clamps, the default text-layer placement and clone nudging all use AvatarVideoAspectTolerance as their lower bound or offset. That constant is an aspect-matching tolerance, not a minimum layer size. If its value is tuned, layer geometry changes silently, and a value above 8.0 makes Math.Clamp throw. Geometry should use a fixed 0.04 minimum that aspect tuning cannot affect.

ComputeRect takes NormW and NormH, falls back to 0.28 when either is 0.01 or less, and clamps the result to [AvatarVideoAspectTolerance, 8.0] before scaling by the canvas size. The doc comment even warns that Math.Clamp throws if the tolerance exceeds 8.0. That is a sign the bound is borrowed from an unrelated concept. The same constant is reused as a minimum size in the scale paths, the native-size probe, the aspect fit, clone offsets and the default text X/Y. So tuning aspect matching would resize or move layers.

A new named "minimum norm size" constant would also work. But the comments at these sites name the constant rather than its value, so I am writing the literal 0.04 in every geometry site the same way and updating each comment. The aspect-fit helper's h floor also becomes 0.04. The remaining AvatarVideoAspectTolerance uses probably still need a check to confirm they really are aspect comparisons. A test should pin NormW 0 on a 1920 px canvas to 537.6 px. It should also check that tiny norms clamp to 0.04 × canvas, and that geometry stays the same whatever value the tolerance has.